When a level is won and the level-complete or congratulations screen appears, the timer keeps running. It keeps reacting on later frames, which can replay the success sound, advance the level number again, or hit the time-out branch. Once a level is passed, the timer should stop.

In the Timer MonoBehaviour, each level has a success branch. It activates a completion object, hides `i`, increments `lvlNumber` (except in the final, congrates case), and plays the AudioSource. After that the component stays active. On the next frames the same checks against `seconds` and `AppController.score` run again. The win condition may still hold, so `lvlNumber` can climb more than once and the sound can restart. The later `seconds==0` failure branches also stay reachable behind a screen the player thinks is final. The cause is that nothing ends the timer's per-frame work once a level is won.

The simplest fix is to set `enabled = false` at the end of each of the three success branches. That stops Update, and probably any timer decrement inside it, without deleting anything. I could add a "won" boolean guard instead, but disabling the component is idiomatic in Unity and needs no new state. Whatever starts the next level probably has to turn the timer back on and reset `seconds`, which still needs a look. A test should check that after a win, `lvlNumber` goes up exactly once and the sound plays once over several frames.